The UI code carries leftover noise: null-forgiving `!` on `Children` calls in `PickerButton` and the error view, temporary locals that are used once and then discarded, and fully qualified `Services.` prefixes. Tidy these so the code reads cleanly, with no behaviour change.

In `PickerButton`, the popup is built by adding the "all" chip and a height-capped `ScrollViewer` (MaxHeight 380) to `stack`. Both calls go through `stack.Children!.Add`. The same `!` shows up in `PageBase.ShowError`. Other lines in these files already call `Children.Add` directly, for example `grid.Children.Add` in this loop. So the postfix is probably redundant noise that hides intent rather than fixing any real nullability warning. Dropping it leaves the compiled behaviour the same.

I am doing this as one sweep across files instead of one file at a time. In `AccountPage` and `TitlePage`, I assign the `ScrollViewer` straight to `Body` instead of through a local. In `TitlePage`, I shorten `Services.Images` and `Services.Api` to `Images` and `Api`. The shorter names need to resolve, probably through a using directive, and that still needs checking. Since nothing changes at runtime, a build with no new nullable warnings is the main check. Opening the picker and an error view should confirm they look the same.